The scripts disagree on how to ask whether the game is being played. The ball's drag input and the fire-ball block check compare against a playing state that the main loop does not offer, since it only returns a bare number, and the ball pickup compares against that number. All of them should check one shared, named game state.

Today MainLoop.GetGameState() returns an int: 1 while playing, -1 on the continue screen after game over, 0 in the menu. BallMovement's three mouse branches (press, release, hold) compare that int against MainLoop.GameState.PLAYING, and Block does the same. Those names probably do not resolve against an int-returning method. BallItem compares against the literal 1 instead. So the same question is asked in two incompatible ways. I'd rather have one named type than keep sprinkling 1/-1/0 literals.

I could nest an enum inside MainLoop with a PLAYING member, which is what the callers already suggest. Instead I'm defining a top-level GameState enum with Game, GameOver and Level, backed by 1, -1 and 0, so anything that still reasons in the old numbers keeps its meaning. GetGameState() returns that enum, and BallMovement, Block and BallItem all compare against GameState.Game. The remaining callers of GetGameState still need a look for int comparisons. A test should check that a tap on the continue screen or in the menu neither starts a drag nor calls Paddle.Instance.startAutoFire, while a tap during play does both.